The persistence methods for user settings (group number plans, import/export settings, lottery data, play info, general config, QQ broadcast config and saved login users) are hard to read. Their catch blocks bind exceptions to the name `ip`, which suggests an IP address in code that also handles sockets. Some locals are similarly misleading: a one-letter count, a dictionary entry called `key`, and a deserialized play object called `config`. I want these names to say what they hold and to follow one convention across the file. Nothing about saving, loading, logging or rethrowing should change.

Every save and read method here has the same shape. A try block calls XMLHelper.Serialize or Deserialize (plus TXTHelper in the QQ save). It is followed by two catches that rethrow SocketException and ThreadAbortException, and a general Exception catch that logs through Log.Save with a Chinese message and the method location. The two rethrowing catches name their variable `ip`, while the general catch right below names it `ex`. In a class whose methods sit next to networking concerns, `ip` reads like an address, and readers have to stop and check that it is just the exception. The inconsistency with `ex` a line later makes this worse.

There are a few more misleading locals. In the lottery-data trimming block, `c` holds how far LotteryDataList.Count exceeds SystemConfig.LotteryMaxCount, and it decides how many of the oldest entries RemoveRange drops from the front after the list is ordered by Expect and de-duplicated. Calling it `overCount` says exactly that. In the parameterless SavePlayInfo, the foreach variable over PlayInfoList is called `key` even though it is a key/value entry whose `.Key` and `.Value` are used. `item` fits better and stops `key.Key` from reading oddly. In ReadPlayInfo, the deserialized PlayInfo is called `config`, which is easy to confuse with the class's own Config property and ConfigPath. `play` matches the type and the parameter name used by the two-argument SavePlayInfo.

I am keeping this a naming-only change. I am not restructuring the catch chains, pulling them into a helper, or touching the log text. The point is that reviewers can confirm at a glance that behaviour is identical. Whether the `throw ex;` form should become a bare rethrow is a separate question with its own consequences, and it deserves its own change. Folding it in here would make this pass harder to verify.

Reusing `ex` for every catch clause is legal because each catch variable is scoped to its own block. So the SocketException, ThreadAbortException and Exception handlers in one chain do not clash. The one spot that needs care is ReadLoginUsers. There, a try/catch inside the loop over loginUsers sits within the outer try block. The outer catch variables are not in scope inside that try block, so the inner `ex` does not collide. The inner general catch binds no variable anyway. For the new locals, I still need a quick look that nothing else named `play`, `item` or `overCount` already exists in those method bodies. As far as I can tell the surrounding code declares only `list`, `dir`, `files` and `i` nearby.

Nothing outside this file depends on these names, because they are all locals or catch variables. No callers or serialized formats are affected, and the XML file names built from PlayInfoDirectory plus the entry key stay the same since `item.Key` is the same value as before.

A test should confirm that behaviour is unchanged. Round-trip each save/read pair through temporary paths and check that the objects match. Check that ReadPlayInfo skips files that deserialize to null and keys entries by file name without extension. Check that the trimming logic leaves at most LotteryMaxCount entries, dropping the earliest Expect values when the limit is exceeded and leaving the list alone when it is not. Beyond that, a clean build is the main proof for a rename like this.